The daily sign-in panel has two problems. If the game stays open past midnight, reopening the panel still refuses a claim, because eligibility was only worked out at startup. After a claim, the panel closes without refreshing the coin and ticket displays. Both should behave like a normal open and close.

Right now `canSign` is computed once, in `Init`. It checks `signNum < 7` and whether a day has passed since `lastSign`, going by the day count or by a different day or month. `ShowSign` only activates the object and calls `ChangeUI`. So a session that crosses midnight keeps the stale value, and the player can't claim until a restart. I'll recompute `canSign` in `ShowSign` with the same expression `Init` uses, so both agree. I need to look at whether the button's visibility after that follows `canSign` or was also set in `Init`. `ChangeUI` only changes labels that still match, so calling it again is harmless.

After a claim, the handler hides `btnSign` and then only deactivates the object. That skips whatever `OnBtnCloseClick` does, which is probably where the currency texts refresh. Routing through `OnBtnCloseClick` makes a claim close the panel exactly as the close button does. Tests should cover: opening on a new calendar day allows a claim, and after a claim the currency displays show the new amounts.